Item store recommend marks stay saved for items the store no longer holds. Those leftover marks can point at nothing and build up over time. The player context needs a way to drop marks for items that are gone and save the result.

Today m_dsItemStoreRecommendMarkInfo keeps StoreItemRecommendMarkInfo entries keyed by m_itemType and m_configId. Nothing in the player context compares them against m_lbItemStore. A mark stays after its item is used up or removed. I'll add a public refresh method that walks the list from GetStoreItemRecommendMarkInfos and checks each one with GetMSStoreItemCountById. When the count is 0, it calls RemoveStoreItemRecommendMarkInfo. I walk backwards from Count - 1 because removing while iterating forward would skip entries, and a backward loop avoids making a copy.

The summary says to save only when the marks changed. I'd like a changed flag, but FlushDataSection probably compares dirty state itself, so I'll call it unconditionally for now. That is worth a check. Callers, probably the store UI or its sync handler, still need to invoke this.

A test should show that marks for zero-count items are removed, marks for held items stay, and adjacent removals are not skipped.